In DrawingView, the Viewport passed to the constructor is kept in a field called _document, and the constructor parameter is also named document. That name is misleading. The object holds the hidden layer set, content bounds, picking and image lookup for this view. It is not a document, and a reader can easily mix it up with the prepared RenderCache or with real document data. I want the field and the constructor parameter named after what they hold, so the class reads correctly. Behaviour, public members and the constructor signature's types must stay exactly as they are.

DrawingView receives a Viewport and a RenderCache in its constructor and stores them in _document and _prepared. The Viewport is used in only a few places. The Layers property copies HiddenLayers into an array. ZoomExtents reads ContentBounds to center and fit the camera. OnMouseDown calls PickIndex with a tolerance of 6*DpiScale/Zoom when the left button is pressed with the select tool. LoadImage asks ImageFor for an entity's bitmap. The render path builds a layerKey from the sorted HiddenLayers and passes HiddenLayers to QueryVisibleGroups. None of these uses treat the object as a document, so the name _document points the reader the wrong way.

The fix is a plain rename. The field becomes _viewport and the constructor parameter becomes viewport, matching the type. I considered renaming the type or merging it with RenderCache, but that reaches well beyond this file and changes meaning, not just wording. A local rename costs nothing and reads correctly at once. I also want to leave the public surface alone. The Layers property, the constructor's parameter types, the events and the camera members all stay untouched. The only externally visible detail that changes is the constructor's parameter name.

That parameter name is the one thing to check outside this file. If any caller uses a named argument such as document: when constructing DrawingView, it will stop compiling. Positional calls are unaffected. I'll search the project for the constructor's uses before settling. Reflection or serialization that looks up the private field by the string "_document" would also break silently. That seems unlikely for a WinForms control, but a quick search for the literal is cheap.

Inside the file, I need to replace every reference, not just the declaration: Layers, the constructor body, ZoomExtents, the OnMouseDown pick branch, LoadImage, the layerKey computation, and the QueryVisibleGroups call. If I miss one, the build fails rather than misbehaving, so the compiler enforces completeness. I must not touch _prepared, because it is a different object, and Records[hit].Entity.Id still comes from it. I also need to make sure no other local or parameter named viewport already exists in these methods and would shadow the new field. From what I can see, the render method uses the name view for its CadRect, so there is no clash.

Edge cases are about keeping behaviour identical. The reuse check compares _visibleKey with a layerKey built from the same HiddenLayers source. It must still see an identical string so cached call lists and the last-8-views fallback behave as before. The 30% padded cache box, the clamped level from ceil(log2 Zoom), the 1e-7 zoom floor and the 50-pixel margin in ZoomExtents stay as they are. Nothing numeric moves.

There is little to test specifically, since this is a rename. A build of the whole solution is the main guard. Beyond that, a smoke check should confirm that ZoomExtents still fits content bounds, that clicking with the select tool still sets SelectedId from the picked record's entity Id, that hiding a layer still drops its groups from the query, and that images still resolve through ImageFor or fall back to the placeholder bitmap.